The keyboard-settings loader holds the "AudiometerKeyboardSettings" element in a local called `tmp`. The name says nothing about what it holds. The method is now hard to read beside its comment about missing versus empty settings. Give that local a descriptive name without changing any behaviour.

The load method clears `keyMap` and looks up the "AudiometerKeyboardSettings" element under `root`. If that element is null, it calls `SetupDefault()` and returns. Otherwise it selects the "Key" children from it and returns early if that list is null. The comment above the null check carefully separates a missing element, which gets defaults for the current testType, from an element with no Key children, which leaves the map empty. The variable the comment talks about is still called `tmp`, which reads like scratch data rather than the settings node. Renaming it to `settingsNode` ties the comment, the null check and the `SelectNodes` call together.

This is a pure rename inside one method. The local is used only in the lookup, the null check and the `SelectNodes` argument, so those three places change and nothing outside does. I'm not adding extra checks or restructuring the flow, because the defaulting-versus-empty behaviour has to stay exactly as it is. Any existing tests for the missing-element and no-Key cases should pass unchanged. If none exist, they are worth adding to pin that distinction down.